On Mono, a ComonLabelText field set to AutoSize with GrowAndShrink vanishes from the form because it collapses to zero width. The field should keep the width the designer gave it, and its height should fit the caption plus the text box, so forms built in the designer stay usable.

The label-and-box controls already compute their height as lLabel.PreferredHeight plus txValue.Height, but they leave the preferred size to the base UserControl. Under AutoSize with GrowAndShrink, the base measures the docked children. Mono reports those as 0 wide, so the control shrinks to nothing and the field disappears. Rather than working around each docked child, I will override GetPreferredSize in the control. It returns the current Width, which is the designer's value, and the caption-plus-box height. That ignores proposedSize on purpose, because width is never meant to grow from content here. The combo-box variant has the same docked layout, so it probably needs the same override, plus a System.Drawing using for Size.

The test should build a ComonLabelText with a label, turn on AutoSize with GrowAndShrink, and set the size to 100 by 45. It should add the field to a form and show it. It then asserts the width stays 100 and the height equals lLabel.PreferredHeight plus txValue.Height. The test reaches lLabel and txValue directly, so they must be accessible from the test assembly.